Decrypting with button2 fails for some inputs. Text such as "abc|" encrypts without error, but decrypting the result does not give the original text back. Whenever a piece of the encoded core happens to equal the encoded delimiter (fA==), the round trip breaks. Every value that Encrypt produces should decrypt back to the exact input.

Decryption decodes the outer base64 and then splits on `delimiterBase64` with `RemoveEmptyEntries`. If one core chunk equals `delimiterBase64`, the text has that token three times in a row. The split uses the chunk itself as a separator, and the empty entries around it are thrown away. The chunk disappears, so the core that gets rotated and joined is missing a piece, and `Convert.FromBase64String` either fails or gives the wrong text. I can't simply drop `RemoveEmptyEntries`, because the chunk would still be eaten as a separator.

So before splitting I replace each run of three encoded delimiters with encoded, plain `Delimiter`, encoded. That turns the hidden chunk into a visible marker. After the rotate and join, I map `Delimiter` back to `delimiterBase64`. This works only if the plain delimiter can never appear in base64 output, which I believe holds for this character but should confirm. Splitting with `None` now keeps empty entries, so I need to check that the `parts` indexing and the `< 3` check still hold for normal input. Two adjacent delimiter-equal chunks would overlap in the replace, and that case still needs a look. A test should pin the "abc|" round trip alongside the accented-text case.